Messages read from a connection can still be sitting in the message queue after that connection is closed and a new socket is opened on the same connector. Update then handles them as if they came from the current connection: it runs filters, Execute and waits on stale data. Messages that belong to a closed connection should be dropped without being handled.

Right now Enqueue stores only the connector, the name and the value of each message. Update drains the queue in order and passes each data message to Filter, then, unless a filter takes it, to Execute, then to the connector's wait. A disconnect already has its own path: it raises eventDisconnect and skips to the next entry. A data message carries nothing that ties it to the socket it was read from. So anything read before a close, whether the close came from our side or from a reconnect, reaches handlers after the fact. The connector already counts its sockets with a generation field. I plan to expose that through an internal Generation property.

Each Arrival will record the generation at read time, and Update will compare it with connector.Generation. On a mismatch it skips the message with continue. I put this check after the disconnect branch, so a disconnect raised by the peer is still reported as before. The shared queue may hold a mix of old and new entries for a reopened connector, and only the old ones should be skipped. I also update the doc comment to say that eventDisconnect comes from a connection the peer lost. A test should enqueue messages, close and reopen the connector, call Update, and assert that only messages tagged with the current generation reach Filter and the waits.